The top menu's back-button helper is named OnBackButtun. The name is misspelled, and it reads like an event handler. It isn't one: the method configures which screen the back button returns to. Together with other misspellings in the UI and camera code, this makes the menu flow harder to read and search. I'd like the helper renamed so its name is spelled correctly and says that it sets up the back button. Behaviour must stay exactly the same, including the chain of back targets between menu screens.

In TopMenu, each case of the screen switch hides or shows buttons. It then calls OnBackButtun with the screen the back button should lead to. ChooseMenuScreen goes back to ChooseTribeScreen, ChooseOpponentScreen to ChooseMenuScreen, ChooseLevelScreen to ChooseOpponentScreen, and UpgradesScreen to ChooseMenuScreen. The helper clears BackButton.onClick with RemoveAllListeners. It then adds one lambda that captures the screen and calls ChangeScreen plus EventsManager.OnTap.Invoke(). The problem is only the name. "Buttun" is a typo, and the "On" prefix suggests a callback, even though the method is called to install a listener.

I'm choosing SetBackButton over simply fixing the spelling to OnBackButton. The method's job is to set the back button's target, and an "On…" name would keep the misleading handler reading. The body stays as it is. Replacing listeners rather than adding to them still matters, because otherwise repeated screen changes would stack old targets. The doc comment already describes that replacement behaviour, so it needs no edit. The method is private with no access modifier, so the four call sites in the switch are probably the only callers. A quick project-wide search should confirm that nothing else, such as a SendMessage string, refers to the old name. SocialButtuns has a similar misspelling. It is probably a serialized field, and renaming it could break scene references, so I'm leaving it alone. The related renames in CameraManager and UIController follow the same spirit.

This is a pure rename, so a test only needs to pin down behaviour. After switching to each screen, one click on BackButton should change to exactly the expected previous screen and fire OnTap once. Switching screens several times should still leave only one listener active.